In the hotdog vendor NPC, the coroutine that throws a hotdog at the player is still called `throwRock`. The name is misleading and breaks the class's PascalCase convention. It should be named for what it does, and nearby code should read cleanly, with no change in behaviour.

`ThrowHotdog` starts a coroutine named `throwRock`. That coroutine stops the vendor from moving, turns him toward the player on the flattened direction, and launches a projectile. The name probably comes from reused rock-throwing logic. It is misleading here, and its lowercase start clashes with the other methods in the class. I'll rename it `ThrowHotdogRoutine` so it pairs with the method that starts it. The coroutine is private, and no other file needs to change, but I still need to check for any string-based `StartCoroutine("throwRock")` or `StopCoroutine` calls in this class, because a rename would silently break those.

While I'm in there, I'll fold the temporary `rotation` local into a direct assignment of `Quaternion.Euler(rot)` to `obj.transform.rotation`. The random per-axis angles are unchanged, so behaviour is identical. A test only needs to confirm that a throw still runs end to end: the vendor freezes and faces the player, and the hotdog spawns with a random orientation.